The "send us feedback" modal's send button does nothing useful today. Only the close button and the back key act, and both just close the modal. Pressing send should record that the player sent feedback, exactly once per tap, so tracking can count it. It should then close the modal the same way closing does, so the player is not left staring at a modal that ignores them.

Today SendUsFeedbackModal is a LanmeLia that listens to modal events. It keeps the ModalViewModel handed to it in AtModalAttach. Its only real behaviour is AtModalClickClose calling Finish on that model; the other modal callbacks are empty. Nothing handles the send button, so a tap goes nowhere. I'll add a public method that the button calls. It publishes a SendUsFeedbackSend event on the EventBus from SendUsFeedbackChannel, then calls Finish on the stored view model. That keeps the modal ignorant of tracking: probably a listener elsewhere turns the event into a TrackingChannel LogEvent with action "Send us feedback" and label "Send", and I still need to check that listener exists and fires once.

I'm renaming the field to myModalView while I'm here. The method relies on AtModalAttach having run first, which should hold because the button lives inside the attached modal. I also need to wire the prefab's SendButton to the new method. The test should open the menu, tap SendUsFeedback, then tap the modal's SendButton. It should assert exactly one matching LogEvent and that the modal object is gone afterwards.